The GST report routines, and the account reports that live in the same kind of module, drive their progress bar with a counter that belongs to the stock valuation report. Because of this, every GST and account report depends on the stock valuation report's state just to show progress. These reports should track their own progress with a counter of their own. The progress bar should behave exactly as it does today: it restarts for each pass, reaches 100 on the last row, and shows 25, 50, 75, 100 for four rows. Unrelated reports should no longer share state.

Right now both loops in this GST routine set StockValuationReport.ProgressCounter to 1 after the query runs. On each row they compute PrgressBar.Value as counter divided by rsRep.RecordCount times 100, then bump the counter. The count and the bar belong to this report, yet they live on an unrelated report's object. This couples the GST and account modules to StockValuationReport for no reason. Any other code that touches that shared counter could also disturb a pass that is running. The fix is to have these routines use an unqualified ProgressCounter that belongs to the report module family. It should not be reached through the stock valuation report. I still need to check that the name resolves in every partial of GSTRepModule and AccRepModule, and that it is declared with a type that keeps the division fractional.

I'm deliberately leaving the abort checks alone. This routine still reads StockValuationReport.ReportState.reportAbort, while the account routines read ReportOptions.reportAbort. Moving those is a separate concern, and this task is only about progress. The arithmetic stays the same. The counter starts at 1 and is incremented after use, so the last row gives exactly 100. An empty recordset never enters the loop, so it never divides by zero. The value here is still assigned without CInt, the same as before.

Every reference has to move together. That means the reset, the read and the increment in both loops here, and the same trio in the account and other GST routines. One ledger routine tests whether the counter is still 1 to decide that no voucher rows were read. That test must read the same variable its loop bumped. A test should check that for N rows the bar takes the values k/N·100, and that a second pass starts again from 1. It should also check that the ledger closing balance path still fires when there are zero rows.